When a user starts a project with File > New and uses the multiple dot code dialog to set an ink and a turn count for one cell, those choices should show up in the New Project dialog. The multi-dot box should be ticked, and the ink-per-cell and turns-per-cell fields should be filled in. Nothing checks this path today, so it could break without anyone noticing. I want a test that pins it down.

The existing tests in this class run the program through `WithProject` and check visible results, such as the print output files. None of them open `NewPrjForm` for a brand-new project and go through `MultipleDotForm`. I want a test that copies what File > New does. It first gives the user licence the several-dot-code capability, with `MultiTurnRight` at all ones and `MultiTable` at all zeros as the defaults. Then it calls `EventOn`, loads a fresh `ProjectManager` with the default product through `SetDataFromProject(..., true)`, and shows the form.

The multiple dot dialog is modal, so its interaction has to be queued with `WhenShown<MultipleDotForm>` before `BtnNewPrjMulti` is pressed. Inside that callback the test ticks `cBoxMulti` and picks the second cell through its click handler. It chooses ink B and three quarter turns by checking `rBtnMultiB` and `rBtnMulti3`, then confirms with `btnOkMulti`. I change only one cell on purpose. That way the expected strings show both that the edit lands in the right position and that every other cell keeps the licence defaults.

After the dialog closes, the test asserts that `CboxPrjMulti` is checked. It also asserts that `TxtPrjMulti1` reads "0100000000000000" and `TxtPrjMulti2` reads "1311111111111111". From those values, ink B probably shows as 1 and three quarter turns as 3 in the second position. The right mapping still needs a look in the dialog code before I fix the literals. No production code changes here; if the test fails, that shows a real bug to chase separately.